The service listing query ties every route to the wrong driver. The conductor join compares a route column to itself, so conductor data is mismatched or multiplied. The listing also cannot be narrowed beyond company, though users need to filter it by further criteria.

The query joins CONDUCTOR on matching ID_COMPANY and on R.COD_CONDUCTOR = R.COD_CONDUCTOR. That second condition is always true for non-null values, so each row pairs with every conductor in the company. The result is duplicate rows and the wrong driver names. For the join to work, the route's COD_CONDUCTOR has to match C.COD_CONDUCTOR, the same way the ASISTENTE join matches its table's columns.

Separately, the WHERE clause only restricts on @ID_COMPANY. I want a {FILTROS} placeholder right after that condition and before ORDER BY, so the calling method can substitute extra conditions. Each fragment it builds must start with AND, and when there is nothing to filter the placeholder has to become an empty string. If it is left in place, the SQL breaks. The code that runs this query still needs a look to confirm it does that replacement and passes any new parameters. A test should check that each service returns exactly one row per state with the right conductor, and that the query runs both with and without filters.